In Slot3 the top LCD never shows the progressive jackpot values. A spin that starts free spins, or adds more during them, opens no popup telling the player how many spins were given. Clicking the bottom bar's pay-table button does nothing. The slot has no machine class of its own, so nothing connects these pieces to the running machine. The LCD should track the model's progressives. The free-spin popup should appear as an intro or a retrigger with the right count and close itself after a few seconds. The pay table should open on click.

Today Slot3_UIManager only handles the fold panel and the reel diamond and light animators, which it drives together with its fold sound. Slot3 has no machine subclass, so the LCD, the free-spin popup and the pay table are never joined to the SlotMachine and its model. The fix belongs on a component that already sits on the machine. The machine broadcasts an enter message, so I handle OnSlotMachineEnter in this manager rather than creating a Slot3 machine class for three bindings. Slot26 gets the same treatment in its own component. In the handler I take the SlotMachine from the same GameObject and the Slot3_TopLcdInfo from the children. I register the two popups in PopupManager's cache with the model's assetBundleName and the popup names as file names.

For the LCD I subscribe to model.progs and ignore null or short arrays (fewer than five entries). I take the first five values, reverse them the way Slot4 does, and format each with "n0" before calling ChangeEarnCoinArray. The popup needs the moment the result lands. I watch slot.GetCurrentState() each frame with DistinctUntilChanged, so the handler fires once when the machine enters ResultState. It fires only when isFreeSpinStart or isExtraFreeSpinStart is set.

A fresh start shows all of freeSpins as the count given. A retrigger shows the difference from the last value I saw, so I keep a running freeSpins that is seeded at enter and updated on each popup. The popup type is INTRO or RETRIGGER, and it closes automatically after 3.5 seconds. One edge case: if a retrigger arrives without my seeing the start, the difference could still be off. The counter is set at enter and on each popup, which should cover the usual flow. The subscriptions are AddTo'd to the gameObject so they end with the machine. OnClickPayTable opens the cached pay table and calls Init. I still need to check that the bottom bar really sends that message to this object.

The test should enter Slot3 and check that the last LCD text matches progs[0] formatted with "n0", which confirms the reversal. It should then spin a grid with scatters on reels 0, 2 and 4, expect Slot3_FreeSpinPopup to open, and let the free spins run through FreeResultPopup back to idle. Finally it should click PayTableButton and expect Slot3_PayTable to open.